A dialog manager registered in the container and the one set through the locator property can drift apart. Server dialogs need one shared instance, reachable through either path and also present as a scene object. Today there is no guarantee and no test of this.

The server message resolver shows native dialogs, and its tests reach the listener through Locator.DialogManager after registering NativeDialogManager with Locator.Container. That only works if the container and the Locator property hand back the same object. The resolver probably resolves the manager one way while the tests read it the other way. If both paths construct their own instance, the listener the test presses belongs to a dialog nobody showed. The manager is probably also a scene object, found with Object.FindObjectOfType, so a second creation would leave two of them in the scene.

I want the property to read from the container and the setter to write into it, rather than keeping a separate cached field. Both directions need a test: Use then Locator.DialogManager, and Locator.DialogManager assigned on a fresh container then Use. Each test should call EngineLoop.Reset and start from a new Container so state does not leak between tests.